The billing code carries several small redundancies that clutter it and trigger analyzer hints: a needless cast in the grid click handling, a second "are we editing an existing bill" flag in the save path, string interpolation with no placeholders, and a re-read JSON root. Tidy these without changing behaviour.

In the grid mouse handler, the hit-test result's VisualHit already has a DependencyObject type, so passing it through "as DependencyObject" to FindVisualParent<DataGridCell> does nothing. I can hand it over directly. The null check just before it stays in place. In the save routine I compute wasEditing from _editBillFilePath and use it only for the SaveOrUpdateBillOnlineAsync call. The method probably already holds isEditingExisting for the same question. Before I drop wasEditing and pass isEditingExisting instead, I need to confirm that isEditingExisting is in scope there and is derived the same way. If it could differ from !string.IsNullOrEmpty(_editBillFilePath), the online path would switch between insert and update.

The same kind of cleanup applies elsewhere. Three of the PDF header strings use $ with no placeholders, so I make them plain literals and the text printed does not change. The cloud response check reaches back through doc.RootElement when a root local exists, so I use root. A test should check two things: that editing a bill still calls the online save with the editing flag set to true, and that a new bill still calls it with false.